The main menu tests pass without proving much. The music test toggles music off and on, but it never checks that music was playing to begin with. The level-selection test uses level 2, which does not show whether selecting and loading works for a level near the end of the list. The Big Horse purchase test never checks that the buy button was visible before the purchase. I want these tests to check the starting state and to cover a late level, so that a regression in any of these areas makes them fail.

Right now the music test takes MainMenuScript.musicSource and clicks switchMusicStatus. It then asserts the saved Music value and which musicOnOff object is shown. Nothing confirms the source was playing beforehand, so the toggle could work on a silent source and still pass. I want to assert music.isPlaying before the first click. That only holds if the test scene starts the music, so the scene setup has to set the menu's musicSource.clip to bgMusic and call Play(). The level scene needs the same fix for bgMusic, because its radio test makes the matching assertion.

The level test picks index 2 and expects LoadLevel to be saved as 3, which is the index plus one. I want to use index 19, which should save 20. That checks the same offset at the far end of the range. It can only work if the selectedTextures and ModeTextures arrays are long enough. Today the scene's Fill helper gives every array six entries, except Stars (three) and starsCanvas (fifteen), so index 19 would be out of range. Fill should size those two arrays at one entry per level, using Levels. The later asserts on the Shown state and the second LoadLevel check both change to 19 and 20 to match.

For the Big Horse purchase, I want to assert that BuyButton_BigHorse is shown before Purchase_BigHorse is clicked. The scene then has to show that button at startup, like it already does for RemoveAds_text. Each new assertion fails if its precondition is wrong, so the later assertions really test what changed.